Today, when saving a counterparty currency-pair record hits an exception, Save_CounterParty_CurrencyPair_Record quietly returns whatever message was already set, usually an empty string. Callers cannot tell a failure from an unknown response. Failures should reach the client as a fault carrying the underlying error text.

Right now Save_CounterParty_CurrencyPair_Record catches every Exception and returns the local message variable. On an early failure that is usually still "". So a database or validation error looks the same as an unrecognised result, and the actual cause is thrown away. The doc comment even admits that the client cannot tell the two apart. I want the catch to bind the exception and throw a FaultException built from exception.GetBaseException().Message. Using the base exception gets past wrapper layers to the real cause, which is more useful to the caller than a generic outer message. I also update the summary so it describes the new behaviour.

Callers that treat an empty return as failure will probably need a look, because they will now get a fault instead. A test should force the save path to throw and assert that a FaultException comes back carrying the inner exception's message. It should also check that the normal success path still returns its message unchanged.